When the formula-code update opens its own database connection, the audit write and the allowance update run as separate operations. If the update fails after the audit succeeds, an audit entry remains for a change that never happened. Both should succeed or fail together.

At present, when no connection is supplied, the method sets flag, creates a DbConnect and opens it with the token. It then calls UpdateAudit, which has to read the stored values before they are overwritten, followed by allowancedal.UpdateFormulaCodeIsFormulabyAllowCodeandYear on the same connection. Nothing groups these two writes. An exception in the second call sets count and rethrows, but the audit rows are already written. The call order is right and must stay as it is. The missing piece is atomicity.

I'll begin a transaction right after OpenConnection, commit after the update, and roll back in the catch. All three steps happen only when flag is set. When a caller passes in its own connection, that caller presumably owns any transaction, so I leave it alone. UpdateAudit probably uses this.dbConnect, but that still needs checking. If it opens its own connection, the transaction won't cover it. The finally block presumably closes the connection. A test should force the update to throw and then assert that no audit row is left.